Writing a loaded file to the board freezes the whole window if the board stops taking bytes. Nothing can be clicked, not even Disconnect, and closing the window does not work. The send should keep the window responsive, and Disconnect (or closing) should end a send that cannot finish, with a clear status.

A load that fails partway is also a problem. It can leave the file open and keep the packets read before the error, so Write still appears usable. A failed load should leave nothing to write.

Reconnecting should not cause incoming data to be handled twice.

Today `sendCommands` puts each 5-byte packet into `comCtl.Output`. It then spins in an empty loop on the UI thread until `OutBufferCount` reaches zero. If the board never drains the buffer, that loop never exits. No window messages are handled during it, so the Disconnect click, which is the only thing that could close the port, is never processed. The window is stuck for good. The comment on the loop even says outright that no messages are handled until the list is done.

I want to keep the strict one-packet-at-a-time ordering, but let the window run while waiting. I could move the send onto a worker thread, but `comCtl` is the MSComm control, which lives on the UI thread, so every access would need marshalling. A smaller fix is to call `Application.DoEvents()` inside the wait, with a `Thread.Sleep(1)` so the loop does not burn a core. The loop condition also has to check `comCtl.PortOpen`, and once the wait ends I break out of the packet loop if the port is closed. I still need to confirm that Disconnect and window closing actually set `PortOpen` false. If closing the window does not close the port, the send would keep waiting.

Pumping messages brings reentrancy. While a send is running, the user could load another file, which clears `commandList` under the loop. They could also start a second write or send an instruction. So I disable `cmdLoad`, `groupBox2` and `groupBox4` for the duration, which probably covers the Write and Send Instruction controls, and re-enable them after the loop on every path. If the port is found closed afterwards, the status becomes "Serial port not open." and the method returns before logging "Send completed". That way an interrupted send never claims success. Reconnecting is also now possible in the middle of a session. Connect adds the `OnComm` handler each time it opens the port, so after a reconnect `OnComm` would fire twice per event. I remove the handler first and then add it, so it is always attached exactly once.

In the load path, `fileIn` is a local declared inside the try, so the catch cannot close it. `commandList` is cleared at the start of the load, but packets parsed before the fault stay in it. `fileLoaded` and `cmdWrite` probably keep their state from an earlier good load. I move the declaration out of the try. In the catch I close the reader if it exists, clear the list, set `fileLoaded` to false and disable `cmdWrite`. Closing a reader that the normal path already closed does no harm.

The tests should pin down two things. First, a stalled board: stop the peer and fill the port's buffer, then start a write. A timer should see that `cmdLoad` is disabled mid-send, then click Disconnect. The write should return with "Serial port not open." and no "Send completed" line. Second, a failed hex load done after a good load while connected should leave no packets and `cmdWrite` disabled. The existing log and status text for the failure must stay the same.